After saving an inbound slip on this form, the two places that re-read it by its ID should go through the same condition-based query that the other stock screens now use. The checks, the audit and the edit path must work from the stored record.

At both points the form saves `_oPiaoIn` and then reloads it with `biz_Piao_In.Query_oByID`, passing `入库票ID`. One reload feeds the checks and the audit; the other feeds the later edit path. If the reload returns null, the form shows "修改失败" and stops. The other screens that reload slips are moving away from `Query_oByID` to a condition query, so this file should do the same. I will use `Query_osByCond` with an "ID=" condition and take the first entry of `objs`. The null-conditional keeps a null result on the existing "修改失败" path. Keying on the numeric ID is more exact than the ticket-number match one screen uses, because the ID is already known here.

One edge case needs a look. If the query returns an empty collection, or one whose `objs` is null, indexing `[0]` may throw rather than return null. I need to check how `os_Piao_In` behaves in that case. A test should save a slip, reopen it on both paths and confirm that the reloaded record matches the stored one. It should also confirm that a missing ID still ends at the failure message.